In SeldadorSpriteCtrl's scale playback, the value computed from runtime divided by time and then clamped is held in a variable called `rr`, which says nothing about what it means. Give it a descriptive name so the scaling logic is easier to read and maintain, with no change in behaviour.

In the "Play Scale" block, `rr` starts at zero. It becomes runtime / time, is clamped between MinScale and MaxScale, and is then subtracted from scaleX1, scaleY1 and scaleZ1 for each enabled axis before localScale is assigned. The comment above the clamp already calls this value progress. The name `rr` hides that, so a reader has to trace the arithmetic to learn what it is.

I'm renaming it to `progress` to match the comment, and I'm not touching the arithmetic or the clamping. Whether clamping a progress value to scale limits is correct is a separate question I'm leaving alone. The variable is declared and used only in this method, so no other file needs updating. The name must be changed everywhere it appears in this block, or the code won't compile. Behaviour is unchanged, so any existing check that the resulting localScale equals the base scale minus the clamped runtime-to-time ratio should still pass.